When a connection string ends with its password and has no trailing semicolon, the password lookup fails. The string then comes back without MultipleActiveResultSets. When MARS is appended, it is glued onto the previous value without a separator. The result should be a well-formed connection string that has MARS enabled.

The method finds the password key, "pwd=" or "password=", then takes the index of the next ';' as the end of the value. If the password is the last item and there is no trailing semicolon, IndexOf returns -1. The length passed to Substring goes negative, the call throws, and the surrounding catch (per the existing comment) returns the original string untouched. The MARS append is skipped as a result. I want a missing semicolon to mean "the value runs to the end of the string", so I clamp j to the string's length. Removing the Substring call is not enough, because the code after it probably depends on the same indices.

The append has a second defect. It concatenates "MultipleActiveResultSets=true" straight onto whatever is there, so "…pwd=x" becomes "…pwd=xMultipleActiveResultSets=true". That corrupts the password and never turns MARS on. I add a ';' only when the trimmed string does not already end with one, so strings that already end in a semicolon do not get a doubled separator. Tests should cover the password in last position with and without a trailing ';', a trailing ';' followed by whitespace, and a string that already contains multipleactiveresultsets, which must stay unchanged.